IVAPIException currently reports vague or wrong error types: a null process is tagged ErrorType.None, and a failed file mapping is tagged KO. Callers that look at the error type cannot tell these failures apart, so each should report a specific, meaningful error type.

The ContextProcess getter throws when proc is null, but it passes ErrorType.None, which reads as "no error". When the file mapping handle comes back as zero, the code throws with the generic KO. The other files are being moved to descriptive ET_-prefixed codes, for example ET_PROCESSISNULL for the same "Process is null" condition elsewhere. The API exception base class also exposes a Type so callers can branch on the error kind. These two throws in this file should match.

I'll use ET_PROCESSISNULL in the getter, so it agrees with the explicit null checks elsewhere. I'll use ET_FILEMAPINGERROR for the mapping failure. The name is misspelled, but I have to use it exactly as the ErrorType enum declares it, which still needs a check. The messages stay the same. Probably None and KO are leaving the enum, so any remaining uses elsewhere need a search. A test should force a null process and a failed mapping and assert the reported Type for each.